The application no longer builds against the reorganised TelreTia.Devices library. The per-device sub-namespaces, such as the camera namespace, have been folded into TelreTia.Devices. The database manager's update-required action also has a new name. This startup code needs to compile again. Users must still see the update warning on the splash screen when their version is out of date.

This startup file imports TelreTia.Devices.Camera. Devices now appear to live directly under TelreTia.Devices: elsewhere, Camera and CashMachine are referenced without a sub-namespace, so that import no longer resolves. I'll switch the import to TelreTia.Devices, as the other files do. In dbm_Validated, the handler compares e.Action against ActionType.UpdateApplication. That member seems to have become ActionType.WrongVersion, so I'll compare against the new name instead of re-adding an alias.

The branch's behaviour must stay the same. It still shows "Warning! This application needs to be updated!" through EDLibrary.SplashScreen.ShowMessage and then blocks the UI thread so the message stays visible. I should check that WrongVersion means the same condition UpdateApplication used to, and not something broader. A test should raise Validated with WrongVersion and confirm the warning appears. Other actions must not trigger it. The project should also build cleanly.